The CRM report header builders name their column-group headers with meaningless placeholders such as header2, group1, groupA and listHeader1. A reader has to trace each one to its caption or child columns to learn what it holds, which slows review and invites mistakes when columns are added. Each group variable should be named for what it groups, with no change to report output.

In this report's header method, after the organisation, member number and member name columns, a nested ListHeader called header2 is created with header.AddChild(). It holds the contribution count (FConTriCount) and contribution amount (FConTriMOUNT) columns, both SqlDecimal. The name says nothing about that content. The sibling reports have the same habit, using names like group2, groupA, groupB and listHeader for their opening-balance, income and expense groups. So I am renaming across the reports together, and here header2 becomes contributionHeader.

This is a rename of a local variable only. The field keys, the LoadKDString resource ids (both columns still use 016024000000479), the storage types and the order of AddChild calls must all stay exactly as they are. This group has no Caption set, and I am not adding one. That would change what users see, and it belongs to a separate decision. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed; the report should build and the header column keys and layout should come out unchanged.